The transfer FAQ detail screen, which explains a transfer purpose such as down payment, emergency fund, holidays, IRA, marriage, major life purchase, federal or state tax, rainy day fund or other, does not build. The purpose names it compares against do not resolve to anything, and the screen cannot yet be opened through navigation. I want the screen to compile, to be reachable like the other move money screens, and, when opened with a purpose, to show that purpose's title and paragraphs. An unknown purpose should still fall back to the general down payment title.

AboutTransferingDetailViewModel takes a string `parameters` and branches on it twice. A switch expression picks `Title` from a resource key, falling back to Transfer_Confirmation_FAQ_Down_Payment_Title. A switch statement then builds a FormattedString from that purpose's paragraphs, joined by blank lines, except that paragraph 4 follows paragraph 3 after a single line break. Every label is written as Jalvitor.Udb.Mobile.Core.Utilities.Constants.LOADEDITEM_DOWNPAYMENT and so on. Jalvitor.Udb.Mobile.Core.Utilities.Constants is a namespace, not a class, so each label asks for a type of that name in the namespace. Probably none exists, which would explain why nothing here compiles. Case labels and switch-expression patterns also have to be compile-time constants, so these names must be real `const string` members somewhere.

I'll add a static partial class TransferConstants in that namespace with the ten purposes, and qualify every label through it: ten arms in the title switch and ten cases in the body switch. I'm not putting the values on QueryParameters. Those members are parameter names, and I'm adding LOADED_ITEM there as the key the purpose travels under. The purpose values belong to the transfer domain, so keeping them separate stops the two kinds of string from being mixed up. Nothing defines concrete values for these purposes, so each constant is its own name via nameof. That gives unique, readable strings that are valid in case labels. I keep the existing spellings, including LOADEDITEM_MAJORMLIFEPURCHASE and LOADEDITEM_RIAXTAX, even though the names are odd. Renaming them would mean changing every caller, and the RIAXTAX arm maps to the rainy day fund resources, so I leave that pairing alone. I also add a using for Jalvitor.Udb.Mobile.Core.ViewModels, probably for QueryParameters or BaseViewModel. I need to confirm which members the rest of the file uses from it.

Because the values are the names themselves, whatever navigates to this screen must pass exactly these constants under LOADED_ITEM. A hand-typed string will silently hit the default title. The default arm stays on Transfer_Confirmation_FAQ_Down_Payment_Title, which differs from the Downpayment_Bio title used for the explicit down payment case. That is deliberate, as the existing comment says. An unknown, empty or null purpose gets that general title. I still need to check what the body switch does in that case, since it may add no spans and leave an empty body.

The screen also has to be wired into the app. I'll register AboutTransferingDetailViewModel with the container next to the other sheet and screen view models. I'll map it to Pages.MoveMoney.AboutTransferingDetailPage in the navigation service. The Elrilia TransferFrequencySheetViewModel gets the same treatment, mapped to Pages.Sheets.TransferFrequencySheet, because that sheet reads a FlowAction from the screen beneath it. So BaseViewModel gains a FlowAction property of type ActionFlow. The frequency sheet also gets its own TransferFrequencyType enum in Jalvitor.Elrilia.Mobile.Core, numbered in the sheet's row order. This is kept apart from the back end's TransferFrequencyType in Jalvitor.Udb.Mobile.Core.Utilities.Enumerations, and I need to be careful that the two are never cast into each other.

Before finishing I want a solution-wide search for any remaining Constants.LOADEDITEM_ references outside this file. Every caller should have moved to TransferConstants, and the page itself needs to exist at the mapped path.

A test should open the view model with each of the ten purpose constants and check two things. The Title should come from the matching resource key, and the FormattedString should start with that purpose's paragraph 1, followed by the double newline span. Another case should pass an unrecognised string and check the general down payment title. A registration test should resolve AboutTransferingDetailViewModel and TransferFrequencySheetViewModel from the container and find their page mappings. One more check is that each constant equals its own name, because callers may depend on that.